Operators' spotting callouts are out of step with the reworked enemy states and tiers in EnemyAI. Looking at a live hostile should still trigger the right voice line, including the Tier 1 line for scavengers. Dead enemies should stay silent, and so should seated ones.

Right now the spotting code in PlayerCombat raycasts 40 units from the camera and finds an EnemyAI in the hit collider's parents. It skips the enemy if currentAction is Dead or Idle. Otherwise it branches on archetype (Kamikaze versus the rest) and compares currentTier against Tier1_Scav to pick the SpottedTier1 line. EnemyAI's enums have been reworked around this code. The tier is probably now spelled Tier1_Scavenger, and the state that should suppress a callout is Seated, not Idle. So these comparisons need to follow. I'd rather update the callers than keep old aliases on the enums, because two names for one value would drift apart again.

The filter changes meaning as well as name: seated enemies are skipped where idle ones used to be, and idle enemies will now be called out. The Kamikaze branch stays as it is. Other readers of these enums need the same pass. TacticalInventoryUI, for example, should detect civilians through AIState.Peaceful. Any remaining references probably still need a look. A test should pin down three things: spotting a seated enemy gives no voice line, a dead one stays silent, and a live Tier 1 scavenger plays SpottedTier1.